The TTS client has three reliability problems. If the background poll that runs alongside the websocket receive loop fails, the loop keeps waiting on the socket and can hang instead of surfacing the error. The signed request timestamp is meant to be whole-second precision, but it can still carry sub-millisecond digits, which the servers reject. And every API call creates a fresh HttpClient and never disposes its responses, which wastes connections under load. All three should be fixed.

The receive loop awaits `_wsClient.ReceiveAsync` directly. The method probably has a `pollTask` that may be null. While a receive is pending, nothing watches that task, so a faulted poll goes unnoticed until the socket delivers something, and that may never happen. I'll turn the receive into a task and, when `pollTask` is non-null, race it against the receive with `Task.WhenAny`. If the poll finishes first and is faulted, awaiting it rethrows its exception. Otherwise I fall through and await the receive as before. A poll that completes successfully must not end the loop, which is why I check `IsFaulted`. One edge I still need to look at: on the next iteration an already-completed successful `pollTask` makes `WhenAny` return at once. That costs a little but stays correct.

The timestamp code subtracts `currentTime.Millisecond`. That drops whole milliseconds but leaves the remaining ticks, so the "O" format still prints fractional seconds. Subtracting `Ticks % TimeSpan.TicksPerSecond` truncates exactly to the second, which is what the comment says the servers need. A test should check that the formatted timestamp has only zeros in its fractional part.

`GetApiResponse` does `new HttpClient()` on every call, which is the well-known socket-exhaustion pattern. A static shared instance fixes that. I'll also put `using` on each `HttpResponseMessage` so that retried responses release their connections. Since the client is now shared, it must not be disposed in `Dispose`, and no per-call headers or timeouts may be set on it. I should check that nothing else in the class does either.